The ratings screen has two filters: a country dropdown and a rating-period dropdown. When the screen opens, these do not get their choices filled in the player's current language. I want the country list to start with an "all" entry, followed by every known country sorted by its translated name. I want the period list to offer all time, week, month and year. When the screen is re-initialised, for example after a language change, the filter the player already chose should stay selected, and the first page should then load.

Right now ProRatingsListView only tracks oldCountryId and oldStatusId and builds its request in RequestExecution. I need an Init override that fills both dropdowns before calling base.Init(), so the first page request reads the selected ids. The countries come from Hlp.Locales.GetCountryList(). I translate each title through Hlp.i18n and wrap it with its id in a DDOptionIdent. Then I sort by text using StringComparison.CurrentCulture, so the order follows the translated names and not the ids. I insert the "all" entry with id 0 at the front only after sorting, so it always stays first. The period dropdown gets fixed ids 0 to 3 for all time, week, month and year.

Init can run more than once, for instance after the language switches, so I should not reset the choice to index 0. A small Fill helper reads the current id with Hlp.SelectId. It only does this when options already exist; otherwise it uses 0. It then swaps the options, maps the id back to an index with Hlp.SelectIndex, and calls RefreshShownValue so the caption updates. Mapping by id rather than keeping the index matters because re-sorting in a new language moves countries around. A test should check that "all" is the first entry, the country and period option counts, that paging works, and that picking a country or the week period narrows the rows.